The DXDisplay code depends on extension-method helpers and on a pile of using directives for namespaces it no longer uses, along with empty device-lost/reset handlers. This couples the display component to assemblies it does not need and makes the build fragile. The goal is to trim those dependencies while keeping the max-sheet computation for vertex buffers behaving exactly as it does now.

Right now the code works out maxSheet by calling Collapse as an extension method on the result of SettingsData.Globals.GetWorkSheets(), seeded with 1 and folded with Math.Max. It then walks VertexBuffers.Keys, calling TryGetWorkSheetNumber on each key string as an extension, so that sheet numbers left behind by deleted sheets still count. Extension calls only resolve when their namespaces are imported. I want to drop the Appearance, DXControlTypes, DXModels and ArtCollections imports from this file, and that means I have to stop relying on anything that may come in through them.

Rather than keep an import only for extension syntax, I'll call the static forms directly: DelegateFunctions.Collapse(worksheets, max, 1) and Globals.TryGetWorkSheetNumber(str, out sheet). The seed, the fold and the out-parameter handling stay the same, so an empty worksheet set still gives 1, and keys that don't parse are still skipped. I still need to confirm that those static classes resolve through the imports that remain. In the related partial class I'm also removing the unused usings and the empty OnDeviceLost/OnDeviceReset handlers, and I need to check that nothing subscribes to them. A test should confirm that maxSheet is the greater of the largest worksheet number and the largest sheet number parsed from the buffer keys.